The generated Administration controllers in the management console pull in many namespaces that they do not use. Some point at Vortal.* assemblies (reference data, translator services) and at community MVC projects that this console should not have to depend on. I want the using directives in these controllers trimmed so that each file references only what it needs and the project builds without those extra assembly dependencies.

This controller currently imports Vortal.ReferenceData.Services.Contracts and its Enums, Vortal.TranslatorServices.Contracts, the ServiceProxies namespace, MvcBase.Helpers, several CommonLibrary utility namespaces, and AlneDex.Mvc.Community.Administration models and controllers. Most of these probably come from a template that emits a broad fixed set of usings. That dead list forces project references to libraries that play no part in the controller's behaviour. The reference-data contracts the class does use seem to belong in Fenlalio.ReferenceData.Services.Contracts, so I switch to that namespace and do not simply delete the import.

I prefer pruning the usings to adding the missing references, because dropping the coupling is the goal. The same cleanup has to reach the sibling Administration and AdvancedAdmin controllers, generated and hand-written. The generator template also probably needs a look, or the next regeneration brings the usings back. Extension methods are the risk here: removing a namespace such as MvcBase.Helpers or Utils can quietly break a call that only resolves through it. Ambiguous type names can also resolve differently. Compiling the whole solution with the Vortal and community references gone is the real check, along with running the existing controller tests.